Assigning merchant IDs to an app through the Apple developer services code posts to the endpoint used for assigning application groups, not to any merchant-assignment action. The request should reach the proper merchant-assignment action for the app's platform.

The method that builds a "merchantIds" request body currently sends it to AppleApp.AssignApplicationGroupsUri. That looks like a copy-paste slip from the application-groups assignment code: the body carries merchant IDs, but the URI points at the groups action. Apple probably ignores or rejects the payload there, so merchant assignment silently does nothing useful.

Instead of adding another static URI on AppleApp, I'll build the URI with the existing AppleWebRequestPlatformActionUriFormat, passing AppleProtocolVersion, app.Platform, the "addOMCsForAppId" action and AppleClientId. That format already takes the platform into account, which a single fixed URI would not. The response is still not inspected, same as before. I should check whether other places that reference AssignApplicationGroupsUri have the same mismatch. A test would ideally confirm that the request URI contains the app's platform and the "addOMCsForAppId" action and no longer targets the application-groups endpoint.